The OmniVirt billboard provider reports a result only for its first ad load. Any later LoadAd call never invokes its callback, because the provider stopped listening after that first result. Each LoadAd call should report true or false once, so the provider can be reused.

Right now, Init subscribes OnStateChange to the ad's AdStatusChanged event. LoadAd stores the callback in completedEvent and calls LoadAd on the OmniVirt billboard with the render plane. The first Fetched or Error status reports the result, unsubscribes and clears the callback. After that, a second LoadAd stores a new callback, but nothing is listening any more, so that callback never fires. The fix is to subscribe again inside LoadAd, after storing the callback and before calling omniVirtBillboard.LoadAd. That way a status raised synchronously during the load still finds both the handler and the callback.

Moving the subscription out of Init entirely would change when Init's subscription exists, and that still needs a look, so I keep it. The risk is the first LoadAd, where Init's subscription is still live and a plain += would attach the handler twice. Running -= before += leaves exactly one subscription in every case. The header comment should describe the new behaviour. A test should call LoadAd a second time on the same provider and check that the second callback also receives the fill result.